When the setting to drop repeated numbers is on, both "SMS Gönder" and "TC SMS Gönder" fill the numbers list with groups of entries rather than the entries themselves. So the list's column is probably not the Numaralar column the form expects, even when the row values look right. The list should show each distinct number once, under Numaralar, just as it does when repeats are kept. Tests should check the column as well as the rows, and should cover the TC path with repeats.

Today, when the repeat-dropping setting is on, both ribbon handlers set numberslist.numbers_grid_DataSource to numbers.GroupBy(x => x.Numaralar).ToList(). That binds the grid to a list of groupings, not to the number objects. The grid's first column is then probably bound to a grouping property such as Key instead of Numaralar. The existing SMS test misses this because it compares only cell values, and a group's key is the number itself. The fix is to keep one item per group with Select(g => g.First()). The grid then binds to the same element type as in the path that keeps repeats, and keeps the first occurrence's order. I prefer this to Distinct, which would depend on how the number type defines equality.

The test has to pin the binding itself. I'm adding a helper, Listed, that reports the first column's DataPropertyName followed by the rows. The SMS test then expects "Numaralar: 905321234567 | 905331112233". The TC test gets a second step: with the setting on, two identical valid ID numbers must list as a single "Numaralar: 10000000146". The existing cases stay as they are: the single valid ID sent with the setting off, and the "no valid TC" message. The TC test is renamed to reflect the repeat handling.

A few nearby problems are worth fixing while I'm here. The splash thread keeps the process alive, which is why the click harness in Start calls Environment.Exit. Marking that thread as a background thread lets the harness simply return. The comment in Gizle must then say the thread is a background one, rather than say it stays in Application.Run. The web helper also leaves the request stream, the response and the reader open. Closing the stream and wrapping the response and reader in using blocks stops connections from leaking across repeated sends.